When a user logs in, goes back and logs in again, the company list shows every company twice, once from each login. Picking a company from the list also does not respond as it should. The list should show each company once on every login, and the user's choice should take effect.

`ShowEntList` makes a fresh copy of the `_entContent` template on every call and then hides the template. Nothing removes the copy from an earlier login, so the copies pile up in the scroll view. Before I make the new copy, I will destroy whatever `_scroll.content` holds. I guard that so it never destroys `_entContent` itself, since the template is the thing being copied. `Destroy` is deferred to the end of the frame, so the old copy's toggles may still exist for a moment. I need to check that nothing collects toggles in that same frame.

The toggle handling later on calls `GetComponentsInChildren<Toggle>()` on `_entContent`. That is the hidden template, so it probably finds no active toggles, and the real copy is probably a sibling. I will search from `_entContent.transform.parent` instead. The inactive template's toggles are skipped, and the live copy's toggles are caught. If the template ever has no parent, this fails, so that needs a look. A test should log in twice and check that each company appears once and that selecting one works.